Glyph outline lookup in EmbeddedFont2.GetGlyphPath can take a cmap-searching branch when the font has no glyph encoding at all. That happens when the base font name matches one of two special names, or when the base font name is null. The branch then dereferences the missing encoding and fails. Both branches should be taken only when a glyph encoding exists.

Right now the first condition in GetGlyphPath is written as "encoding != null && HasFlagSix() || baseName matches". Because && binds tighter than ||, the base-name comparison alone is enough to enter the first branch. The doc comment even says so. The else-if has the same shape: "encoding != null && HasFlagThree() || GetBaseFontName() == null". A font with no encoding and no base name therefore falls into the second branch. That branch calls GetGlyphEncoding().GetCmap() directly, so it would throw on a null encoding. The first branch tries cmap subtables (3,1), (1,0), and so on, so it probably also relies on the encoding.

The fix is to parenthesize so that the encoding check guards the whole disjunction in both conditions. I could add a separate null check at the top of each branch instead, but that would keep the misleading precedence and duplicate guards. Fonts with no encoding now skip both branches and fall through to whatever follows, which still needs a look to confirm it copes. The doc comment must be rewritten to match. Tests should cover a font without an encoding whose base name is null or one of the special names, and confirm no exception is thrown. They should also confirm that fonts with an encoding plus flag six or flag three still use the same subtables.